The login carousel images page spells out the full System.Configuration namespace every time it reads the "SysBase" connection string, in both the upload and delete paths. This is noisy and inconsistent. Both lookups should use the short ConfigurationManager form, with behaviour unchanged.

Right now both places that build a sqlHelper, the upload handler that updates SysParam with the new file name and the delete routine that looks up the old image name, call System.Configuration.ConfigurationManager.ConnectionStrings["SysBase"].ConnectionString in full. This is purely a readability issue. The lookup, the key and the resulting sqlHelper are the same either way. I keep the change to the qualifier only and leave the SQL statements and the surrounding try blocks alone.

Dropping the prefix only compiles if System.Configuration is already in scope in this file. Since I'm not adding a using directive, I need to check the top of the file. If it isn't imported, I have to add the import, or the build breaks. I should also make sure no other type named ConfigurationManager is in scope that could make the short name ambiguous. There's no new logic to test. The page building cleanly, and upload and delete still reaching the "SysBase" database, is what matters.